Shelf tests open a category by tapping its button in the shop aisle. That only works while the button is on screen, and now taps off the 1280x720 screen are ignored. Shelves further along the aisle can no longer be opened from tests. The tests need a way to reach any shelf the way a player would, by scrolling the aisle first.

Today Shelves1Tests and Shelves2Tests open a shelf with a plain Tap on "Canvas/GameUI/Shop/Content/" + category and then step the engine. The engine's hit testing probably now treats anything off the 1280x720 screen as untouchable, as the new BasicsTests case checks. The tutorial overlay is also cut down to screen size. So a tap on a shelf button that sits off screen returns false, and the shelf never opens. Rather than cheat by moving the button or calling the handler directly, I'll do what a player does: try Engine.Tap, and if it fails, tap "Canvas/GameUI/Menu/LeftBtn", wait 1.1 seconds for the scroll, and retry.

I'll put this in a shared protected helper on SceneTest, so both shelf test classes use the same path and keep their existing wait argument. The loop must not spin forever if the scrolling direction is wrong or the category name is mistyped. I'll assert the attempt count stays under 6 and pass the category as the message. The existing tests that open each shelf and check that GameUI hides should pin this down. That includes shelves placed off screen.